When a player picks skin 13, 14 or 15 in the shop, the in-game character shows the spectacles accessory. These skins were never meant to have glasses. The menu preview for the same skins already hides them, so what the player sees in the shop does not match what they get in play. For these three skins the in-game character should appear without glasses, matching the menu preview.

In the branches of ShopMenu that apply the chosen skin from ProtectedPrefs.GetInt("Player"), each branch sets the texture on PlayerMesh and PlayerMeshMenu and toggles the accessory objects: kruk, cap, spectate and hair for the in-game model, and krukMenu, capMenu and spectMenu for the menu model. The branches that use skins[12], skins[13] and skins[14] (the last is the branch where the value equals 15) call spectate.SetActive(true), yet spectMenu stays false in the same branches. That is the source of the mismatch: the in-game model gets glasses the preview never shows. The fix is to set spectate to false in those three branches. The hair handling stays as it is, still on with the skin texture for 12 and 14 and off for 13, so only the glasses change.

I am keeping this to the spectate flag rather than reworking the if/else chain into a table of accessory settings. A table would be cleaner, but this is a small correctness fix, and restructuring risks mistakes in the other skins. I should still scan the other branches for the same spectate/spectMenu mismatch. A test, or a manual check, should select each of these three skins and confirm that spectate and spectMenu are both inactive and that hair is unchanged.